The billing form does not compile. Two places that load custom-rate lines into the grid call the bill-only row marker with argument names the method does not accept. The build should succeed again, and those rows should show the same bill-only styling as rows restored elsewhere.

When a line carries a custom selling price, both paths set BaseProductName, SpSelector to SpKeyCustom and SpRate, then call MarkRowAsBillOnly with isTicked: false and isCustomRate: true. The method's parameters are probably named blink and highlight. The snapshot-restore code in the sibling form file is being moved to blink: false, highlight: true, which suggests that. With the current names, C# rejects the call outright. Several other call sites across these partial-class files have the same kind of drift, such as applyRedeemDefaults against resetRedemption, so this looks like a naming mismatch and not a logic bug.

I keep named arguments and do not switch to positional ones. Positional arguments would compile even if the order were wrong and would hide the intent. I pass blink: false and highlight: true so these rows match the restore path: highlighted as custom-rate, with no blinking on load. A test should check that the project builds, and that a custom-rate line loaded through either path ends up highlighted without blinking and keeps its SpRate.